In the Mng_TCP room list insertion, the flag that tracks whether a new room was placed ahead of an existing one is named is_new. The name is misleading, because every room reaching this code is new. It should be renamed so the ordering logic reads clearly.

In the else branch that places a room proto into Mng_TCP.instance.room_lists, a boolean starts false. The loop walks the list and inserts proto at index j before the first room whose base_money is not higher, when proto.base_money >= room_list.base_money. The loop then sets the flag and breaks. If the flag stays false, proto is appended at the end. The flag is called is_new, but it does not say whether the room is new. It records whether the loop already inserted it. Anyone reading "if (!is_new) Add" could think a not-new room is being added, which is confusing next to the comment about keeping descending base_money order.

I'm renaming it to is_inserted in all three places: the declaration, the assignment, and the check. It is a local variable, so nothing outside this block changes. Behavior stays identical, so no new test is required. Any existing test on descending order with newer rooms ahead of equal ones should still pass.